The DG Set Foundation Sizing window has three handlers that never run. On opening, the window title does not show the project name and the load-time setup is skipped. Pressing Esc does nothing. Closing with unsaved changes gives no prompt, and the close status reported back is wrong. These handlers should be connected to the form's events so the window sets itself up on open, closes on Esc, and asks before discarding unsaved work.

The form defines eDEquipmentFoundationSizeF_Load, which sets Text to include dradaRioGlobals.dradaRioProjectName, and MyBase_KeyPress, which treats character 27 as a request to close. It also defines eDEquipmentFoundationSizingF_FormClosing, which checks TextExtra for "*" and only lets the window close on a Yes answer. None of the three has a Handles clause. In VB.NET a Sub with an event signature is only an ordinary method until something wires it, so these probably never fire unless the designer file adds them with AddHandler. I still need to check the designer to rule that out, because adding Handles on top of an existing AddHandler would make each handler run twice. That would mean a doubled unsaved-changes prompt, for example.

The fix I'm choosing is to add Handles MyBase.Load, Handles Me.KeyPress and Handles Me.FormClosing. Declarative wiring matches the VB style the rest of this form likely uses, and it keeps each hookup next to its handler. Wiring in the constructor with AddHandler would spread the setup around. For Esc to reach the form's KeyPress while a child control has focus, KeyPreview probably has to be True; I should check that in the designer.

A test should pin down four things. The title contains the project name after load. Esc closes the form. A "*" in TextExtra triggers exactly one prompt, and a No answer cancels the close.